Deleting a photo from a print project in the print view does not remove it. DeletePhotoinPrintProject copies the caller's data back into the stored project and never takes the photo's products out. Deleting a photo should remove every product made from it and recount the totals, so the order matches what the user sees.

Today DeletePhotoinPrintProject takes a project ID, looks the project up with GetProjectByID, copies the passed data over it, restores its guid, recounts totals and saves. The only photo removal is whatever the caller already did to the data. So the method removes nothing by itself, and if a caller passes data that still holds the photo, the photo stays. I will have the method take the photo's path and work on the passed PrintProjectXML directly. It will go through each PrintPhotoCart in data.Carts and remove every PrintPhotoProduct whose oriFilaPath matches, then call UpdateTotals and Save, all under m_Lock.

The path match ignores case, since Windows paths can differ only in case. A null data returns early. A photo that matches nothing leaves the carts unchanged but still saves. Every caller that passed a project ID has to be updated to pass the photo path, which I still need to check. A test should pin down that all of the photo's products leave every cart, other photos stay, and the totals match what is left.